The editor item class still refers to enum members by names that the rest of the client no longer uses. Crop options, crop modes, borders, DPI quality levels, editor types, photo processing and full-frame options all use an older vocabulary here, while the shared editor code has moved to one set of names. The class should use the current members (for example `Crop.None`/`Crop.Crop`, `Border.WithBorder`, `PhotoDpiQuality.OK`/`Warning`/`ToLowRes`), so the client builds and every editor reads the same values. Crop descriptions, crop defaults, border sizing and DPI quality grading must behave exactly as before.

Today this partial of `EditorStandardItem` checks and assigns enum values by older member names: `CropOptions.Forced`, `WhiteBordersAuto`, `Customer` and `NoCustomer`; `Crop.NoCrop` and `Crop.CustomCrop`; `Border.WhiteBorder`; `PhotoDpiQuality.Good`, `Medium` and `Bad`; `EditorTypes.CustomEditor`; `PhotoProcessing.Vector`; and `FullFrameOptions.AllowInternalProcessing`. The other editor item classes are moving to one shared set of names, such as `Crop.None`, `Crop.Crop`, `Crop.FullFrame`, `Border.WithBorder`, `Border.NoBorder`, `CropOptions.NoCrop` and `PhotoDpiQuality.OK`/`Warning`/`ToLowRes`. This class has to follow, or it stops compiling against the shared enum definitions. Those definitions probably now hold only the new names, but I still need to confirm that.

The real work is the mapping, because each old member must land on the member with the same meaning. `Forced` becomes `CentralFixedCrop` and `WhiteBordersAuto` becomes `CentralLaboCrop`. Together they form the "automatic unless full frame" group in the crop description. `Customer` becomes `CropOptions.Crop`, and `NoCustomer` becomes `CropOptions.NoCrop`. The system-cropping wording used to depend on `Vector` and now keys off `PhotoProcessing.Downloader`. The crop-enabled check swaps `AllowInternalProcessing` for `FullFrameOptions.Fill`. Text editing and border editing depend on `EditorTypes.AdvanceEditor` where they used `CustomEditor`. The DPI grading maps Good, Medium and Bad to OK, Warning and ToLowRes, and the thresholds stay as they are: at or above `OptimumDpi`, strictly between the two limits, and at or below `MinimumDpi` or zero.

I could add the new names as aliases next to the old members and mark the old ones obsolete. That would let this file compile untouched. But it would leave two vocabularies for the same values. The sibling editor classes are already being switched outright, so I rename the references directly and keep every condition's structure as it is.

Edge cases live mostly in the default-crop switch. The three cropping options collapse to `Crop.Crop`, `NoCrop` goes to `Crop.None`, and anything else still reaches the throwing default. If I mis-map one of the four values, valid products start throwing, so the switch needs care. In the automatic crop reset, the border is cleared to `NoBorder` and then set back to `WithBorder`, so `OperationWhiteBorder` sees a real change. Both ends of that toggle must use the new member names. The DPI printed-area calculation adds twice `BorderSizeMm` only when the border is `WithBorder`, and the full-frame display border also checks `WithBorder`. Both must keep reading the same condition.

Beyond this file, the other partials of `EditorStandardItem` need the same treatment, including the cache-state checks on `OrderResourcePhotoStates` and `GetBaseCrop`. So do the sibling editor item classes that set `Crop` and `Border` from shop product settings. Any serialized data or API payloads that carry these enums by name or value still need a look, since renaming members could change what is read or written.

Tests should pin down behaviour, not names. The crop description should return full-frame text, system automatic text for downloader products, and the other automatic text for everything else, for both central crop options. The default-crop switch should map each of the four crop options correctly and throw on anything else. DPI grading should be checked exactly at `OptimumDpi`, just above `MinimumDpi`, at `MinimumDpi`, and at zero. The border width calculation should add twice the border size only when a border is present.